Two problems in Binding need fixing. If copying a value throws inside a change handler, the agent that was unsubscribed stays unsubscribed, and the binding silently stops syncing in that direction. Also, disposing a binding raises no notification, so owners cannot react when a binding is torn down.

Right now OnFirstChanged unsubscribes firstAgent. It then tries CopyFirstToSecond and falls back to CopySecondToFirst, and only then resubscribes. Any exception from a getter, setter or conversion skips the Subscribe call. The binding then never hears further changes from that side, even if the caller catches the exception. OnSecondChanged has the same shape. I will wrap the copy logic in try/finally so each agent always resubscribes. The exception still propagates. I prefer that to swallowing it, because callers should still see the failure.

Dispose currently only calls Unbind. I will raise the onDisposed event afterwards with EventArgs.Empty, guarding against a null handler. The event declaration and the finalizer path probably need a look, to confirm how onDisposed is exposed and whether the finalizer should raise it too. A test should dispose a binding and check that a subscribed handler runs exactly once. A second test should check that a throwing copy leaves the binding still reacting to later changes.